Reading sensors from the WebIO device is unreliable. When the device sends its page in more than one piece, only the first piece is used, so later channels can go missing. A page that lacks channels, or has a command field that is not a number, is still treated as a success, and the sensor processing after it can then crash the form with an uncaught exception. When the capture fails, the user gets no message and the connection is left open. Sensor reads should use the whole reply, reject incomplete or malformed pages, and report failures to the user.

Right now the sensor button handler opens a TcpClient to port 80, sends "GET /auto.html HTTP/1.1" with a Host header, and makes one Read into a 4800-byte buffer. That Read returns whatever has arrived so far, so a reply split across packets is cut short. The whole 4800-byte buffer is then decoded, including the unfilled tail of zero characters, and passed to ParseHTMLforSensors. If parsing returns true, iValue is set to 1, and after the try the loop runs int.Parse on sAlarmCommand and sNormCommand for every sensor up to getMaxSensors. That loop sits outside the try, so a field that is not an integer, or was never filled, throws and nothing catches it.

The first fix is to read until the device closes the connection or the buffer is full, adding up the byte count. A loop alone would hang on a keep-alive HTTP/1.1 connection, so I will send "Connection: close" after the Host line. The device then ends the connection after its reply and Read returns 0. I will also decode only the bytes actually read, not all 4800. The 4800-byte cap stays, so channels past it can still be lost. Parsing a full page, not a silent prefix, is what matters here. TCPHttpCall in the other file has the same single-Read, whole-buffer pattern with its 500-byte buffer, so it gets the same treatment.

The second fix is in ParseHTMLforSensors. Channel 1 already fails when it is missing. For channels 2 to 9, though, IndexOf returns -1, and the code keeps going from iLastIndex+1, which is the start of the page, so it fills those channels from the wrong cells. I will return false as soon as any "n.</td>" marker is missing. For channel 9's cells, a missing cell makes the search fall back to the start of the page, which leaves iIndex behind iLastIndex. So I return false when iIndex < iLastIndex at the end. I could move the int.Parse loop inside the try instead, but then a bad page would look like an I/O error. I would rather have the parser reject the page: after the cells, it runs int.TryParse on both command fields for channels 1 to 9 and returns false if any fails. That means the later int.Parse only ever sees checked values. That loop runs to getMaxSensors, so I still need to confirm that this is 9 and matches the parser's range.

For cleanup, the TcpClient moves out of the try so the catch can close it. The catch also shows a MessageBox with the exception message, since today a failure only reaches the console and the log. cmdSensors is disabled at the start, and I still need to look at where it is re-enabled on each path. The comments on iValue and on the parse loop need updating to match.

Nearby code has the same leaks. The ping helper should dispose pingSender in a finally. The HttpWebResponse reads in the other files should close the response in a finally, so a failed read does not leave it open.

Tests should pin down a few cases. A reply whose headers arrive a moment before the page must still be read in full, which needs RequestServer to be able to send in two pieces. A sensor page with only eight channels must parse as false. A page whose channel 5 alarm command is "On" must also parse as false. The existing case, where a page without channel 1 fails and leaves the sensors untouched, must keep holding.